In ActivitySignin2Item, the private UIGrid field that holds the scroll view's grid is misspelled as "gird". The typo makes the code harder to read and search, and it invites copying the wrong spelling elsewhere. Rename it to the correct spelling everywhere it is used in this class. Behaviour must not change: the sign-in reward icons should lay out and scroll exactly as they do now.

The class keeps a private UIGrid field named `gird`. It is looked up from "ScrollView/Grid" when the item is set up. It is used in two other places: `Reposition()` is called on it after the reward icons are filled in, just before `sv.ResetPosition()`, and its gameObject is the parent passed to `iconCache.AddComponent` when a new CommonIcon is created. The spelling is only a typo; nothing about the logic is wrong. So this is a pure rename to `grid` at the declaration and at those three uses. I keep the lookup path "ScrollView/Grid" exactly as it is, because that string points at the scene hierarchy and is not an identifier.

The field is private, so callers outside this class cannot depend on the name. Nothing else in the project should need updating. I would still grep for `gird`, though, in case reflection or serialized data refers to the name. Since behaviour does not change, the check is that the class compiles and the sign-in list still repositions its icons and resets its scroll position as before.